The XML doc comments on the application service interfaces still cite internal planning references such as "§10.11, Prompt 88" and similar prompt or section numbers. These mean nothing to anyone reading the API. Strip them so each summary describes only the behaviour and stays readable and self-contained.

The summary on ISalesReturnService.LookupByBarcodeAsync explains the behaviour well. Scanning the printed receipt barcode resolves through ReceiptNumber, or it can match a row's own InvoiceNo. Matching is case-insensitive and trims whitespace, so a USB scanner's trailing newline still hits, and nothing matching throws DomainException. It ends one clause with a parenthetical planning citation, "(§10.11, Prompt 88)". That reference carries no meaning for a reader of the interface, and it will only go stale. The same kind of tag appears across the other service interfaces too, for example the WhatsApp, SMS, supplier, report studio and tax compliance ones.

I drop only the parenthetical and close the sentence after "scans". I reflow the next line so "Matching is case-insensitive…" starts cleanly. I leave the signature and every behavioural statement alone. The edit is documentation-only, so there is nothing to test beyond checking that the XML comment still builds without warnings. The sibling interfaces get the same treatment, and the rest of the project probably needs a search for leftover "Prompt" references.